The integration tests still look for the built tools under the numbered project folders, such as "004_DalreNo" and "001_DalreNo". The projects now live in plain-named folders, so the tests cannot find the binaries they launch. The paths the tests use should match the current repository layout.

This test starts the agent itself. It runs "dotnet" on a DLL whose path is built from Machine.RepositoryRoot, the "004_DalreNo" folder, bin, Machine.Configuration, "net10.0" and "DalreNo.dll", passing "/usragent". The project folders are probably being renamed to drop the numeric prefixes, so that path would point at nothing. The agent would then never start, and the wait for Panel.LoaderCommands to contain the reset command would hang or time out instead of failing clearly. The fix is to change only the folder segment to "DalreNo" and keep the rest of the path as it is.

The same hard-coded prefix appears in the test machine helper. Tool uses Program("004_DalreNo", "DalreNo") and Agent uses Program("001_DalreNo", "TalteTia"), so both need to change together with this path. Building the path through the same helper would avoid this kind of mismatch, but a direct fix keeps the change small. Other references to the numbered folders probably still need checking. A good test is that the agent process actually starts and the command list appears.